Text shown in a text-with-background control is not wrapped to the control's characters-per-line setting, so long strings overrun their background. The text should wrap at spaces to that width, keep any line breaks it already contains, and give an overlong word its own line.

SetText's own comment says it is the only place line breaks are added, and that Setup stores def.Text unchanged. So the wrapping belongs in a routine that SetText can use, driven by m_CharsPerLine. Wrapping at load time would break that contract. I will probably need to check how SetText calls into this and wire it up.

The routine splits the text at '\n' first, so existing breaks survive. It then builds lines word by word, splitting at single spaces. A line may reach exactly m_CharsPerLine characters; the break happens only when adding a space and the next word would exceed it. The break is skipped while the current line is empty. That keeps runs of spaces intact and lets a word longer than the limit sit alone on its line instead of producing empty lines. A null text, or a limit of zero or less, returns the input unchanged. The trailing '\n' added after the last paragraph is trimmed. Carriage returns are not treated specially. Tests should cover these cases:
- a line of exactly the limit,
- one overlong word,
- preserved newlines,
- a zero limit returning the text as is.